When one character's timed status bonus expires in a dungeon, the shared status value is dropped for every character, so others with that status lose the bonus early. The shared value should persist until the last character's entry for that status expires.

Right now, each time an entry's continueValue hits 0, I remove that entry from s_addStatusChara. I also immediately find and remove the matching statusId record from d_addStatusValue. GetCharaStatusParam reads d_addStatusValue, so the status stops applying to everyone, even characters whose own entries still have turns left. The removal is keyed on a single expiring entry, when it should depend on whether any holder of that status remains.

I plan to flag expiry inside the loop and remove only the character entry there. After the loop, if something expired and s_addStatusChara no longer has any entry with this statusid, I remove the d_addStatusValue record. This also covers several entries expiring in the same pass, because the record is removed once. The outer loop probably indexes d_addStatusValue by i, so removing the current record needs i-- or the next status is skipped. I should check that assumption. A test should give two characters the same status with different durations, confirm the bonus survives the first expiry and vanishes after the last, and confirm the adjacent status still ticks that turn.